The calculation of pollution inputs into the stream network keeps its own private copies of helpers that other calculation modules also need. These cover row lookup by key columns, the numeric check, progress steps, warnings, table writing and end-of-run handling. The copies have drifted apart: lookup keys are built by joining values with "|", warnings are reported differently from module to module, and only the error message survives when a run fails. I want this module to use the shared DLLTOOLS behaviour, so that lookups, logging, locking and error reporting work the same in every program.

Today this FrmMain part builds its row lookups with a private rejstrik. It joins the values of columns 0 through `posledni` with "|" into one string key, and the first row with a given key wins. A private radek turns a missing key into -1. Callers build the key strings by hand, for example `varianty(v) & "|" & prfcasjv(4, p)` or `opazdr(0, idxopa) & "|" & opazdr(1, idxopa) & "|" & poloha`. Alongside these sit local copies of jeCislo, krok and upozorneni, and a zapsatTabulku that calls ClassIO.zapsatSoubor directly and throws its own message. The run method catches exceptions into a string, sets `paramlock = "N"` itself, and then calls ClassPrg.ukoncitVypocet. The other FrmMain modules repeat the same pattern with small differences.

I am moving all of this onto ClassPrg and adding `Imports DLLTOOLS.ClassPrg` so the calls stay short. The lookups switch to the shared rejstrik, which takes the key columns as separate arguments and returns `Dictionary(Of String, List(Of Integer))`. Each dictionary declaration changes to match, and radek takes the key parts separately, so the hand-built "|" strings go away. The old call `rejstrik(x, 1)` meant columns 0..1, so it becomes `rejstrik(x, 0, 1)`. The old `rejstrik(opazdrdat, 2)` becomes `rejstrik(opazdrdat, 0, 1, 2)`. Single-column indexes keep `rejstrik(x, 0)`. If I get the argument order wrong here, the lookups quietly return -1 and the parameters of plans or variants are silently ignored. So I need to check each caller carefully.

I could keep the local wrappers for krok and upozorneni, as one of the other modules does, and forward to ClassPrg. Here I call the shared functions directly and pass ukoncit, startproc, the progress controls, souborlog, starttime and prgname. That makes these calls long, but it removes the last private copies from this file. The shared upozorneni takes only varovani, text, souborlog and prgname. So warnings probably no longer move the progress label here, which brings this module in line with the others. The shared upozorneni has to take varovani by reference, or the warning flag is lost. I should check that.

Error handling changes to `Dim chyba As Exception = Nothing` with `Catch chyba`. The whole exception then reaches ukoncitVypocet instead of just its message. paramlock is passed in as well, and the local reset goes away. This matters because zapsatTabulku sets paramlock to "Y". If ClassPrg.zapsatTabulku throws, the local "N" is never reached, so ukoncitVypocet must reset the lock itself, probably through a ByRef parameter. I need to confirm that in DLLTOOLS. The local zapsatTabulku stays, but only to keep the lock set while the shared writer runs.

There are edge cases in key matching. Duplicate keys now map to a list, and radek must still return the first row to keep the old "first row wins" rule. poloha is converted with CInt before the lookup, so the shared radek has to turn its parts into strings the same way the indexed table values were turned into strings. Otherwise keys built from numbers will not match. jeCislo now comes from ClassPrg. I have to keep its rule that an empty value is not a number, even under Mono, where `IsNumeric("")` is True. The local cislo still depends on that rule.

Tests should check several things. Composite lookups on one, two and three columns must find the same rows as before. A missing key must give -1. Duplicates must resolve to the first row. A warning such as a missing object for a source must set varovani and be written to the log. A forced write failure must leave paramlock back at "N" and report the full exception. Finally, a complete run with plan measures and with variant analysis should give the same output tables as before.